On a scanner whose add-border setting is disabled and has no value, the cropping choices are never updated; turning deskew on should show the Straighten cropping choice. Separately, refreshing the compression list keeps appending the forced-compression entry to the driver's own list.

When `m_driverdroplistAddBorder` is disabled, the cropping logic calls `m_driverdroplistAddBorder.SelectedValue.ToString()`. On a device that reports an empty add-border enum, `SelectedValue` is probably null, so this throws. The cropping choices are then never rebuilt, and Straighten never appears even with deskew on. The method already has `strAddBorderDriver`, which is probably the same value read in a null-tolerant way. Comparing that string to "false" avoids the dereference and keeps the rule: when add border is "false" and the document is not `enum_croppingdocument_automaticstraighten`, `blDriverAddBorder` is cleared. I should still check how `strAddBorderDriver` is filled, so that a null value behaves sensibly.

The compression list has a different problem. `compressionItems` is the drop list's own DataSource ArrayList, so every pass appends `m_valueitemForceCompression` to it again. I want to wrap it in a new ArrayList before adding the item. That leaves the driver list untouched and avoids trying to de-duplicate afterwards. For the test, I'll report add border as an empty enum with disabled access and deskew set to true, then wait for `m_comboboxCroppingDocument` to select `CroppingMap.AutoDetectStraighten`.